The page base class still uses the old menu-type and cart-display option names, while the new shop, cart, coming-soon and delivery-processing pages are written against clearer names: `MainMenu` for the main-menu header, `Show` for an always-visible cart. The base class must match those names so the pages build and behave the same as before.

Today the base page makes three decisions from these options. The menu-type setter checks for `MenuType.Menu` and sets `TerminationMethod` to `GotoMainPage`; any other type gets `ModalPop`. The header builder adds the menu icon only for `MenuType.Menu`. `ShowHideCart` shows the cart for `CartDisplayType.AlwaysShow`, or for `HideIfNoItems` when `ShoppingCart.TotalItemCount()` is above zero. The new pages set `MenuType.MainMenu`, `MenuType.Back`, `CartDisplayType.Show` and `CartDisplayType.Hide`, so I rename the members rather than add aliases. Keeping two names for one meaning would only invite the old names to creep back in.

The enum declarations live elsewhere and need the same rename, and every remaining use of the old names has to be found and updated. `Hide` should leave the cart invisible because neither branch matches it. A test should check four things: a `MainMenu` page gets `GotoMainPage` and the menu icon; a `Back` page gets `ModalPop` and no icon; `Show` always displays the cart; `HideIfNoItems` shows it only once the cart has items.